The dialogue bubble code keeps the horizontal size of the text area in a field called `Weight`. It is used as a width everywhere: as the x of the text RectTransform's sizeDelta and as the width argument for working out how many rows the text wraps to. The misleading name makes the sizing math hard to follow and invites mistakes when someone tunes the bubble layout. The request is to make the code say what it means by calling this value a width, in the field, the row-count helper's parameter and its documentation. Runtime behaviour must not change at all.

Right now `PersonDialogueControl` has a float field `Weight` set to 260. It sits next to `WordSize` (20) and `offset`. In the person dialogue path and the boss panel path it does two jobs. It is passed to `CountTextRow` to get the number of wrapped rows. It is also the x component of the `Text` RectTransform's sizeDelta. `CountTextRow` takes its own parameter that is also named `Weight`. It computes characters per row as `Mathf.FloorToInt(Weight / WordSize)`. The comments explain this in terms of "width 260", so the name is plainly a misspelling or mistranslation of width. Nothing in the code treats it as a weight.

My plan is a pure rename to `Width`. It covers the field, the four call sites in the two layout blocks, the `CountTextRow` parameter, its use inside the method, and the XML summary that mentions it. I am not introducing a separate constant or splitting the value into "text width" and "wrap width". Both uses really are the same number. Splitting them would mean more edits with no change in behaviour. The parameter on `CountTextRow` shadows the field, and that is the case already. Renaming both together keeps the shadowing consistent instead of leaving a `Weight` parameter beside a `Width` field.

The field is private by default, so outside code cannot refer to it. It is still worth a quick search of the project for any reflection, serialization or inspector use by name. If it were serialized, a rename would lose saved values. It has no attribute and is not public, so probably Unity is not serializing it. `CountTextRow` is public, but C# callers pass arguments by position unless they use named arguments. A search for `Weight:` in callers should confirm nothing breaks.

The existing edge case stays as it is. If the width is below `WordSize`, characters per row floors to 0 and the integer division throws. The summary already documents this, and I am only renaming the term there. A test should pin the numbers unchanged: width 260, size 20, 30 characters gives 3 rows and a text height of 72. The padded bubble height comes out as 96.